One faulty plugin module can currently take down plugin loading for every other module. If a module's service container was not created during Configure, the post-configure load fails on that module's device types and stops entirely. If a module throws while providing its Quadato export data provider, the whole pre-configure load aborts and the article data sources already built are thrown away. A broken module should instead be logged and skipped, so that the other plugins still load and the application stays usable.

Right now the device type loop in the post-configure path reads `_pluginServiceContainers[pair.Plugin]` with the indexer. A module whose container creation failed in Configure has no entry, so the lookup throws KeyNotFoundException. According to the doc comment, that exception propagates to the outer catch and ends the whole post-configure load. `LoadQuadatoExportDataProviders` has a similar problem. It calls `GetQuadatoExportDataProvider()` on each plugin with no protection, and its comment says a throw there aborts the pre-configure load. The catch in `LoadPluginDataPreConfigure` then discards the article data sources already built.

I'll handle both failures per module instead of letting them escape. For the device types I'll switch to `TryGetValue`. On a miss I'll log a KeyNotFoundException with the plugin's assembly-qualified type name and the device type id, then `continue`. That matches the existing "defined multiple times" branch just above, which also logs and continues. Because the skip happens before any of the four collections are filled, an accepted device type still gets one entry in each. For the export providers I'll wrap the single call in a try/catch that logs the exception with the plugin's type name, in the same style the other loaders use. A failing module then adds no entry, and the remaining plugins are still processed. This loader still does no null handling, so a null returned by the provider is still added. I'll update both comments so they describe the new behaviour.

Tests should check three things. A module with no service container loses its device types, while other modules' device types and data sources are still returned. A plugin that throws from `GetQuadatoExportDataProvider` is logged, while the other plugins' providers and the article data sources survive. Both failures are logged.